When a defect has no picture, the defect grid fails while painting its picture cell under Mono instead of showing an empty cell. Defects without pictures are normal, so the grid must show them with a blank picture cell and keep painting the other rows.

The grid control today overrides a few cell events, such as value-changed and content-click, but does nothing special for formatting. A defect row whose picture column comes from the data source as DBNull is handed straight to the image column. Under Mono the image column throws while painting that value. A DBNull picture is an ordinary case, so the fix belongs in the grid rather than in every data source.

I will override OnCellFormatting. When the value is DBNull and the column is a DataGridViewImageColumn, I set the value to null, mark FormattingApplied, and still call the base method. I check that ColumnIndex is non-negative before indexing Columns, so header cells cannot fail. Other columns and non-null pictures go through unchanged. A test should bind defects without a picture, refresh the form so it paints, and assert that the picture cell's FormattedValue is null.